Across the generated ZENRIVAN sources, many files carry using directives and aliases that nothing in them references. This clutters the headers, triggers unused-using warnings and hides each file's real dependencies. The import lists should be trimmed to what each file actually uses, and behaviour must not change.

In this file, under the ZENRIVAN.iPobr_PAR_Wydr_WYDRUK namespace, the header imports KMPRuntime.Data and KMPRuntime.Native. It also declares an E alias for KMPRuntime.Lang.Expression and a Constants alias for ZENRIVAN.Model.Constants. My plan is to drop those four, after checking each with the IDE's unused-using analysis rather than guessing from names. Aliases need care. A bare E or Constants in the body could still bind to that alias, so I confirm no such reference exists before deleting either one. For the same reason I keep Files, Language, Strings, EventDefs, External, KMRuntime and InitData, and I also keep ZENRIVAN.Model, since the body probably uses it. I am choosing per-file pruning over a project-wide global using or a change to the template, because the remaining sets differ from file to file.

Other files get the same treatment, including stale PS.*, MOST_* and using-static lines. Some of those may point at namespaces that no longer resolve, so removing them can also clear build errors. There is no runtime behaviour to test. The check is that the solution builds cleanly with no new ambiguity between type names that now resolve differently, and that existing tests still pass.